The promotion-scan form has several reliability problems. If switching the trigger back to normal mode fails on the tenth idle tick, it is never tried again and scanning stays stuck. Stopping the scanner fails when the scan thread was never started. The duplicate-barcode check leaves its SQLite reader open before the insert. When the product lookup fails, the barcode stays in the box, so pressing Enter saves a row carrying the previous product's extra fields. When order numbering fails, the upload still goes ahead with an empty order code. All of these should fail cleanly instead.

In timer1_Tick_1, once the scanner is idle, scanCount is incremented and compared with exactly 10 before calling SCA_SetTriggerMode(Normal). isScaning is cleared only if that call succeeds. If it fails on the tenth tick, the count moves past 10 and the equality never holds again. Nothing ever retries, and the form stays in scanning mode. Changing the test to >= 10 makes every later tick retry until the call succeeds. The same fix goes into the sibling form's timer, so both behave alike. I also need to correct the summary comment, which currently describes the never-retry behaviour.

In the stop path, scanThread.Join(1000) is called on a field that is null whenever start bailed out before creating the thread. I'll guard it with a null check rather than relying on a surrounding catch. That way the rest of shutdown still runs, which matches what the other form gets.

For the duplicate check before inserting into CJQ_CUXIAOTABLE, the SQLiteDataReader from ExecuteReader is read once and then abandoned while an insert runs on the same database. I'll capture whether a row was found, close the reader, and then branch on that flag. The one-row-per-barcode rule stays the same. The other form gets the same treatment with explicit sdr.Close() calls before its follow-up statements.

The lookup against MS_VIEW_GOODLISTINFO returns the sentinel "ERROR" on failure. That branch currently only selects and focuses textBox2, keeping the barcode there while AddInfo1-5 still hold the previous product's values. A following Enter would then store that barcode with the wrong extra fields. Clearing textBox2 on "ERROR" closes that path, and the comment should say both sentinels leave the box empty. The "NULL" branch needs a quick look to confirm it already clears the box.

SetNewCodeNum returns "" on "ERROR" and leaves MaxOrder unchanged. The upload loop uses that value as CXDANCODE for the whole batch with no check. Stopping inside SetNewCodeNum would hide the failure from the caller, so I'll check for an empty result in the upload instead. On an empty code it plays PlayWarning2, shows "数据传送失败" and returns before any rows are built.

For tests, the promotion test should temporarily set AppConfig.ServerInfo7 to a bad value, type a barcode so the lookup yields "ERROR", and restore the setting in a finally block. Then, after tapping the total button, label6 must still read "合计：2", which shows no stale row was saved. The sale test's extra grid assertion belongs to the SUMMONEY alias change in the other form.